The restore tool no longer builds or runs cleanly now that the shared query helper and the theme images live in the common NorsaVo.TalviRel library rather than in the restore project. It should compile against that library. It should also run as a child process under mono, so the new backup/restore tests can drive it on a temporary install. Launching the application, checking whether the application is already running, and locating the parent of the startup folder for theme lookup must work on non-Windows path conventions as well as on Windows.

Right now the form calls frmProRestore.XMLFileQuery to read the theme table, and it takes the launch button's background from ProRestore.cmdBackImage. The busy-panel form in this project is moving its images to PribeNia.BusyLogo and PribeNia.BusyBg and importing NorsaVo.TalviRel. This form should follow the same pattern. It will import that namespace, query through XMLConnect.XMLFileQuery, and take cmdBackImage from PribeNia, so both forms draw on one source. The tests copy NorsaVo.TalviRel.dll next to the exe, so that library is what the program should depend on. A project-local copy of the helper should not be kept alive.

Some path handling is hard-coded to backslashes. cmdLaunchApp_Click builds the exe path with "\\". AssignThemeColor trims Application.StartupPath at LastIndexOf("\\"). Under mono on Linux, a backslash never appears in the startup path, so LastIndexOf returns -1 and Substring throws before any theme is read. I'll use Path.DirectorySeparatorChar in both places. The reference file name is still joined with "\\OLTPROSTP11.REF16", and that line stays as it is. Whether it resolves on non-Windows, probably through the mono IO layer, still needs a look.

The running-instance check walks Process.GetProcesses() and compares each ProcessName. Enumerating every process under mono is probably slower and more fragile than necessary. Asking for GetProcessesByName(strApplicationName + strApplicationProdYear) narrows the list. The existing uppercase comparison inside the loop stays, so the counting logic does not change for matches. Tests should pin down three things. The restore exe must start under mono from BackupMgmt without throwing on the startup-path trim. It must move the old data aside. It must copy the given folder in. The backup test's reliance on a trimmed backup.txt path is a separate fix in ProBackupProcess.